Story search goes wrong when the search text contains characters that mean something in a URL, such as "&", "#", "+", "=" or spaces. The keyword sent to the server arrives changed or cut short, so results don't match what the user typed. Searching should work for any text the user enters.

GetStories in the stories service builds its query string by hand. Tag ids, sort, paging and the optional MyStories flag are added first, and then searchText is appended after "&Keyword=" exactly as given whenever it is non-empty. The doc comment even says it is appended without URL escaping. So "rock & roll" splits into a Keyword plus a stray parameter, "#" probably truncates the query, and "+" likely turns into a space on the server. The fix is to pass searchText through System.Uri.EscapeDataString before appending. That escapes reserved characters as data. Switching the whole method to a query builder would touch more than the bug needs.

Another service builds its own Keyword query the same way. It needs the same escaping and its comment updated, and I'll fix both so they agree. The empty-string check stays as it is, and I'll update the doc comment here too. A test should check that text containing "&", "#", "+" and spaces comes out percent-encoded in the Keyword value, and that plain text passes through unchanged.